In the pause screen's draw routine, two local variables have names that say the wrong thing. One holds the pause-menu texture's width and height but is called a position. The other holds a squared transition factor that offsets the menu entries but is named after an "end slot". Rename them so the code reads truthfully, with no change in behaviour. This belongs to a wider naming cleanup across the client.

Right now the pause screen's Draw builds a Vector2 from mPauseMenuTexture.Width and Height and calls it texturePosition. It then subtracts that from the viewport size and halves the result to center the texture. That value is a size, so textureSize is the honest name. A little further down, endSlotPosition is Math.Pow(TransitionPosition, 2). It moves position.X left by that factor times 256 while the screen is in TransitionOn, and right by the factor times 512 otherwise. It is an offset scale for the slide animation, not the position of any slot, so transitionOffset describes it better. I'm leaving the comment above it alone even though it still mentions an end slot, because rewording it is outside this rename.

Both variables are locals used only inside this method, so nothing outside it has to change, and the arithmetic stays exactly the same. The centering formula, the 256 and 512 multipliers and the ScreenState check stay as they are. A test doesn't really apply to a pure rename. Compiling, then opening and closing the pause menu to confirm the same centered slide-in and slide-out, is enough.